Several drag tests for the slide and option games are not realistic. They start the drag on the option's root object and pass in by hand which objects should count as touched. They should instead press the piece where a player would actually touch it, such as its collider or its drawn sprite, and drag it through to the slot. This matters because a test should fail if the piece a player can touch could not really be dragged into the slot.

Right now these tests call GameScene.DragOver and GameScene.DragInto with the option's root gameObject. For the P34 slide game that is options[0].gameObject or options[1].gameObject, and for the option game it is options[pick].gameObject. The lists of objects to meet are spelled out by hand, sometimes with the option's own sprite mixed in. Because the press lands on a root that players never touch, the test can pass even when the real collider is wrong or unreachable. I want each drag to start on what a player presses. For P34_SlideObjectScript that is optionColliderObject. For the picked option it is optionSpriteObject. The drag then runs all the way (fraction 1f) to the answer position or slot. I'll use DragThrough, as the other suites are moving to. It takes the pressed object, the target, how far to drag, an offset (OffCentre or Vector2.zero, same as each call uses now), and the objects that may be met.

The helper DragThrough probably works out what the dragged piece meets from the pressed object itself, so the sprite no longer has to be listed in the objects to meet. Only the target slot stays in the list. Sibling tests do the same thing: P09 presses optionContainer, and the toy-factory helper presses the UIDragObject child. The existing assertions on pFeedbackObject, nFeedbackObject and the score label stay as they are and still check the outcome. Other files whose drags started on root objects probably need the same treatment and should be checked.